Picking a department and section in the job contract form is broken against the real database. The department/section picker asks HrSection for a section ID, but the schema has no such column: a section is known only by its name within its department. The picker should work with the schema as it is, so choosing a department and section fills the section field with the section's name for both its tag and its text. The tests should also stop seeding data the schema already provides or does not have.

Right now select_dept's loadRows selects s.sectionID AS id_section from HrSection, and pickRow copies that into selectID_section. HrSection has deptID and sectionName but no sectionID, so the query cannot run against the real schema. The tests hid this because they seed HrSection with a sectionID value of their own. The fix is to treat the section name as the section's key within the department. The query drops the ID column, and selectID_section and selectName_section are both read from the "section" column. I also update the class summary to say so. I could make up an identifier, such as a row number, but nothing else in the schema would recognise it. The name is what the database itself uses.

Edge cases: a department without sections still yields one row from the LEFT JOIN, with a null section. ToString then gives an empty string for both section values, the same as before. Whatever reads tSection.Tag later, such as the save path in jobcontract_detail, probably expected an ID. It still needs a look to confirm it can store or match a section name.

In the tests, the HrSection insert drops sectionID. The job contract assertion should pin that tSection.Tag and tSection.Text both equal "Line 1", next to the unchanged department tag and text. In the report_to test I remove the ReportMethod insert, because the schema already seeds 1 Direct and 2 Indirect and inserting them again would clash. I leave a comment noting those seeds instead.